Parsing the server host out of a Data Source value gives wrong results. "db01\SQL,1433" yields the host "db01\SQL" instead of "db01". A host left over from an earlier Data Source entry, or set through the property, can also carry into a later parse. The host should come only from the current Data Source, so that comparisons connect to the right server.

Today ParseDataSource runs two independent checks. If there is a backslash past position zero, DataSourceServer takes the part before it. The comma check then runs regardless and overwrites that value with everything before the comma. So for "db01\SQL,1433" the second assignment wins and leaves "db01\SQL". Also, DataSourceServer is never reset, so the final "Length==0" fallback that copies DataSource only fires when the field happened to be empty. A stale host from an earlier entry or the setter survives when the new value is plain "srv". The fix is to reset DataSourceServer to an empty string at the top and turn the comma test into an else-if, so the instance separator wins. I won't reorder the checks or trim the comma part afterwards, because else-if keeps each branch simple.

Some edge cases keep their present behaviour. A separator at index 0 still falls through to the full copy, because the tests stay "> 0". The "(local)" handling that sets "127.0.0.1" is unchanged. The comments describing the overwrite and carry-over need rewriting. Tests should pin down "db01\SQL,1433" → "db01", "db01,1433" → "db01", and a plain "srv" after a prior value → "srv".